Several new teacher and course screens need a few per-school facts from the static data loaded at login: the school's display name, the school's last settled date in yyyy-MM-dd form, and the report remark for a given code. Today every screen has to dig through those lists itself. Each screen should get these values the same way, plus the phone configuration.

This static class holds login-time data as public properties: DataTables such as TeacherDt and TeacherSubjectDt, plus lists including SchoolComboList, ReportRemarkList and the SchoolLastSettledDateDic dictionary. There is nowhere to keep the phone configuration, so I add a PhoneConfigure property. The new views would otherwise each loop over SchoolComboList and ReportRemarkList and reformat the settled date, so I add three small static helpers next to the data. The dictionary stores dates as yyyyMMdd strings, and the screens show yyyy-MM-dd. I parse with ParseExact and the invariant culture instead of slicing substrings, so a malformed value fails loudly rather than being cut up silently.

Every helper returns null when nothing matches. That covers a missing dictionary, a school with no entry, an empty date string, a school id that is not in the combo list, and a code with no remark. Callers have to handle null. The two list lookups assume SchoolComboList and ReportRemarkList are already populated, which is probably true after login, but I should check. Tests should pin down the date conversion, each null path, and matching on both SchoolId and Code.